The hub that tracks connected clients is full of a pattern that misleads readers and trips analyzers. Before every dictionary lookup or removal it creates a throwaway `Client` object, and the call then overwrites it immediately. A sibling service class likewise builds a `Hashtable` it never uses, and keeps an import that exists only for it. Please clean these up so the code says what it actually does, with fewer pointless allocations and fewer compiler and IDE warnings. How clients connect, register, unregister and get notified must not change.

Throughout the hub, `clientList` (a concurrent dictionary keyed by client name) is read with `TryGetValue` and pruned with `TryRemove`. Every call site first declares a local initialised with `new Client()` and then passes that local as the `out` argument. This happens on disconnect, logout and unregister, in the loops over POS clients (`MapAllLaneToCrims`, `StopAllCrimsPanicAlarm`, the CRIMS status notices, the unicast branches for several notification types), in the guest-user helpers and in `CheckCrimsHostUser`.

The allocation buys nothing. An `out` parameter is always assigned by the callee. On a miss, `TryGetValue` and `TryRemove` write the type's default, which is null for this class, so the fresh `Client` is thrown away on every path. A reader could easily think the code guarantees a non-null fallback, but it does not. In the `Emit_To_Lane` branch, the existing `laneResponseClient != null` check only makes sense because the value can be null. The pattern also creates one needless object per lookup inside loops that run for every connected lane.

The fix is to use inline `out` declarations where the result is used (`out Client lane`, `out Client crims`, `out Client cli`, and so on) and discards (`out _`) for the four `TryRemove` calls whose removed value is never read. I considered switching to the indexer, or to `TryRemove` returning the value into a shared variable. The indexer throws on a missing key, though, and that would change behaviour in the places that quietly tolerate a miss today. Inline declarations keep the exact call semantics and only remove the dead initialiser. In `Emit_To_Lane`, the `destLane` split has to come before the lookup so that the new declaration sits in the lookup itself, and that ordering does not affect anything. The scoping needs care. Several `case` blocks declare `crim` or `cli` inside separate `foreach` bodies, and each inline `out` variable is scoped to its enclosing statement block. Those names therefore don't collide, just as the previous explicit declarations didn't.

One point I want to be precise about: this is a pure tidy-up. Most of the loops dereference `.ID` or `.Name` straight after the lookup without a null check. Behaviour there is the same before and after, because the variable already became null on a miss. Whether those sites need guarding is a separate question worth a look, but it is not part of this change.

In the other service file, `Hashtable h` is created and never touched, and `System.Collections` is imported only for it. I'm removing both. The rest of that method, the call to `SqlHelperDAL.ExecuteSp("usp_SLAHardwareDetails_Get", null)` and the table-count check, stays as it is. The project needs C# 7 or later for `out var` and discards. Since it already uses features like `Split("/")` with a string argument, it is probably on a modern framework, but I'll confirm that the build's language version allows it.

No new behaviour means no new tests are strictly required, but the existing hub behaviour should be pinned down. Disconnecting or unregistering a client must still remove it from `clientList` and log the updated count. Broadcasts to POS clients must still reach each one. An `Emit_To_Lane` message for a lane that is not registered must still take the null path and not throw. A successful compile with no new warnings confirms that the scoping of the inline variables holds.